The stress-point capacity routines in the MOD_PileSettlementAnalysis partial module declare DesignSection and StressPoint parameters by bare type name. The build should resolve these names unambiguously to the design-section and helical-pile-results types, so it stays correct and consistent across every partial file.

CalculateStructuralCapacityWithCodesStressPointNH takes DS As DesignSection and STRP As StressPoint without qualification. Some sibling signatures in the same partial module already write MOD_DesignSection.DesignSection, for example SetStressPointDesignShear. Others still use the bare names, such as SetAllStressPoints, CalculateStressPointDesignShearNH and the NH_AllPTS routine. The likely cause is that the bare names are, or could become, ambiguous, because another imported namespace or module may expose a type with the same name. Which type the compiler picks then depends on the imports, not on what the code means.

I will fully qualify both parameters as MOD_DesignSection.DesignSection and MOD_HelicalPileResults.StressPoint. I am doing this instead of adding an Imports alias or removing a conflicting import, because qualifying touches only signatures and matches the pattern already in use. The parameters are ByRef, so callers must pass exactly these types. Any caller holding a differently resolved type will need a look. The other partial files need the same qualification. A clean build with no ambiguous-name errors is the real test, and existing capacity results should stay unchanged.